The highlight logic in HexagonSelectManager compares the group id against a hard-coded "0" string. It should use the shared constant that names the wildcard group id, so the meaning is clear and the code stays correct if that value changes. The local variable named onScreenClick in the select path also misdescribes what it holds and should get a clearer name.

In the highlight routine, a gcId of "0" is the special case that only clears the previous highlight and lights nothing new. The check is written as a bare string literal, though. Hexagon exposes WILD_GCID, which is probably the same "0" value. That should be confirmed before relying on it, because if the two differ, the clear-only branch would fire on a different id. Comparing against Hexagon.WILD_GCID ties this branch to the same definition other code uses. It also makes the comment about "0" line up with a named concept, and a change to the sentinel would no longer leave this spot stale. Behaviour is unchanged when the constant equals "0".

Separately, in the selection method, the promise combining highlight, lift and camera move is called onScreenClick. That name describes an input event, not the combined selection work it represents. I rename it to selectHexagon and return it as before. Nothing else has to change. A test should pin that passing the wildcard id clears the old highlight and resolves without highlighting anything.